The WMATA surcharge routines (the influence-zone search, WMATA surcharge setup, strip, line and footing load calculations, and the sliding-surface influence zone) still take stage data in the old stage class. Calling code in the deep calculator and seismic modules is moving to the newer StageSettings type. These routines need to accept that type and read its left ground surface, so callers can pass the stage they already hold. Results must stay exactly the same as today. This is a type migration only, with no change to the calculations.

Every public routine in this module takes `ST` ByRef as `MOD_StageClass.Stage`, and most read the ground profile through `ST.SurfaceL`. That covers `FindMaxElevationWithinInfluenceLine`, `SetWMATAsurcharge`, both overloads of `CalculateStripSurcharge` and `CalculateLineLoad`, `CalculateFootingLoad` and `SetInflunceZoneAsSlidingSurface`. The profile is used as an array. `GetUpperBound(0)` gives the last surface node, indexing reads `.X` and whole-profile calls go to `VectorSurfaceLineIntersect`. The neighbouring deep-calculator and seismic routines (`LoadFactor_StripSurchargeVerticalDirection`, `Calculate_SZ_Footings_AtPoint`, `StripSurcharge_ApplyToVerticalOneDirection`, `CALC_EQ_Hydrodynamic` and others) are switching to `StageListHelpers.StageSettings`, whose left profile is named `LeftSurface`. Because `ST` is passed ByRef, a caller holding the new type cannot hand it to the old signatures. The module has to follow.

I could add overloads that convert a `StageSettings` into the old `Stage` and forward the call. That would double the surface of an already overloaded module. It would also copy the surface array on every call, and a ByRef stage would no longer refer to the caller's object. A direct change of the parameter type, with each `SurfaceL` access renamed to `LeftSurface`, keeps one code path. It also matches what the other modules are doing. Inside the routines nothing else changes: the indexes, the 135 and 45 degree ray angles, the `xLIM_1_5H` fallback and the rule that a ray hit overrides the default limit.

Several things outside this module still need a look before this compiles. `ModMain.Y_Surface` is called here both as `Y_Surface(MyW.x, ST)` and as `Y_Surface(MyN, xLIM1, ST)`, so both forms must accept the new type. `VectorSurfaceLineIntersect` must take whatever element type `LeftSurface` holds. That is probably the same surface-node type `SurfaceL` held, but I need to check. Any caller still passing the old `Stage` into these routines has to move too. The calls between routines in this module pass `ST` straight through, so those stay consistent once every signature changes together.

Some edge cases depend on `LeftSurface` behaving like `SurfaceL`. It has to be a zero-based array, because `GetUpperBound(0)` and indexing from `iTemp` down to 0 rely on that. A stage with a single surface node still gives an upper bound of 0. If `LeftSurface` can be Nothing where `SurfaceL` never was, the `ITOP` lines would throw, so I want to confirm how the new type initialises it.

While reading I notice the right-side loop in `FindMaxElevationWithinInfluenceLine` runs `For ii = 0 To 1 Step -1`, which looks off. Both side loops also feed `.X` into `Ysur`. Those are behaviour questions, not part of this type move. I'll raise them separately instead of changing numbers here.

A test should build one stage in both representations with the same left profile. It should then check that the wall-influence results are identical: `xLIM1`, `MaxH`, the footing and line-load contributions, and the sliding-surface slice bounds from `SetInflunceZoneAsSlidingSurface`. It should cover `DR_SIDE <= 0` and `DR_SIDE > 0`, sloped and level surfaces, and cases where the ray does and does not hit the surface.